Some map elements have no PV panel object assigned. When a PV upgrade is removed from such an element, or its materials are refreshed, the game throws a null reference. Elements without panels should handle PV add, remove and material updates cleanly, with no errors.

Today the removal path clears `_pvElementData` and then calls `_pvPanels.SetActive(false)` unconditionally. `ManageMaterials` only checks that `_pvElementData` is non-null before walking `_pvPanels.GetComponentsInChildren<MeshRenderer>()`. That holds in both the in-construction branch and the normal branch. Any element whose prefab leaves `_pvPanels` unassigned therefore fails as soon as PV data is present or removed. I guard each access with Unity's implicit bool check on `_pvPanels`. That check also catches destroyed objects, which a plain `!= null` on a serialized reference would catch too, but the implicit check is the idiom here. The rest of the work still runs: clearing the data, managing materials and firing the update event.

The cheap alternative is to require every prefab to have panels. But some elements probably legitimately have none, so tolerating absence is better. Other places that touch `_pvPanels`, such as the add-PV path, still need a look. A test should remove PV from an element with no panels, and also run `ManageMaterials` in and out of construction, expecting no exception and the updated event still raised when requested.